On the card-writing page, if a guest search throws (for example on a network failure), the keyword box stays disabled. The user can no longer type or scan, and the page has to be left. After a search the box should always be cleared, re-enabled and focused, so Enter can move on. The card-number box has a related problem: once a bind attempt fails or stops, it stays disabled. It should become usable again so the user can clear the number and try another card.

Today the key handler disables the keyword box and runs `SearchCommand.Execute`. Only then does it clear and re-enable the box. Those steps run only if the search returns normally, so an exception leaves the box dead. I'll move the clear and re-enable into a finally, and also call `Focus()` there, so Enter on the now-empty box reaches the next branch. This matches how the other page's handler and the view model's search now guard their re-enable. The exception still propagates after the finally; handling it is left to whatever catches it today.

The transfer box is disabled before `NextCommand` runs and is never re-enabled. I won't simply re-enable it unconditionally. When the bind succeeds the step moves past `WriteCardStep.BindCard`, and the box should stay locked. So in a finally I'll set `IsEnabled` to whether `CurrentWriteStep` is still `BindCard`. That covers both a thrown failure and a bind that stopped without advancing. Tests should cover three cases: a throwing search leaves the keyword box empty, enabled and focused; a failed bind leaves the transfer box enabled; a successful bind leaves it disabled.